When I send Promoshop transactions from the sales history, every receipt reaches the points service stamped at midnight of its sale day (for example 2026-03-05 00:00:00), not at the time the sale happened. The loyalty service therefore gets wrong timestamps, and several receipts from the same day cannot be told apart or placed in order. Each receipt sent with a fidelity card should carry its real date and time of sale. The test covering the send should check that the actual time arrives, not midnight.

Today the Promoshop send builds its data_ora parameter from the storico row's data field alone, so the time part is always 00:00:00. The existing test confirms this: it seeds the card sale 'CARTA30' on 2026-03-05 and expects data_ora=2026-03-05%2000:00:00 in the request sent to the local listener. The row does have an orario column that can hold the time of sale, but the sending code probably does not read it. That column is where the real hour belongs.

The fix goes in the sending routine behind InviaTransazioniToolStripMenuItem: take the time from orario and format it as yyyy-MM-dd HH:mm:ss, like the date today. I could also add a time portion to data, but data is a date field used elsewhere for filters and grouping, so I leave it alone. The edge case is a row with no orario, such as an older receipt or a manual movement. I still need to decide how the send handles it. Falling back to midnight of data keeps the current behaviour for those rows and avoids sending an empty or broken value. I also want to check whether the sales code that writes storico fills orario on every receipt. If it does not, the fix will look right in the test but do nothing in real use.

For the test, I give the seeded 'CARTA30' row an orario of 2026-03-05 10:15:00 and expect data_ora=2026-03-05%2010:15:00 in the request, with the rest of the query string (az, card, cassa, scontrino, importo, sec) unchanged. The second receipt has an empty fidelity, so it is still filtered out, and the message "Transazioni inviate: 1 di 1" stays the same. I also update the comment on the test to say that the time of sale is sent.